Minute values are currently rounded to whole minutes or coarser before anything else happens. Small or fractional values can therefore round up into the next minute. Minutes should instead be rounded to the intended number of significant digits, so that fractional parts are kept until the whole-minute step.

Right now `minPrecision` is `MAX_PRECISION_FOR_MINUTES - log10 - 1`, capped at zero. That means `mi_round` always gets a step of `Math.Pow(10, -minPrecision)` that is at least 1. For values with few integer digits, the significant-digit rounding is thrown away and the value is rounded to a whole minute. A fraction like .6 can push the result up to the next minute. The intent is to round to `MAX_PRECISION_FOR_MINUTES` significant digits and only afterwards reduce to whole minutes. Whatever code does that reduction probably still needs a look to confirm it truncates rather than rounds.

I'll raise the cap to `MAX_PRECISION_FOR_MINUTES` instead of dropping it. That cap only binds when `(int)Math.Log10(absRes)` is below -1, which happens for magnitudes of 0.01 or less. There it bounds the step so tiny values don't get an absurdly fine precision. Zero keeps `log10` at 0. Negative inputs go through `Math.Abs`. Tests should cover a value just under a minute boundary, a sub-0.1 value, zero and a negative value.